Patch backups lose data in a few ordinary situations. Two runs on the same day twelve hours apart, say 9:00 and 21:00, get the same archive name, so the morning archive is deleted. The database's pre-restore `.bak` copy is named the same way and clashes too. The incremental backup treats a patch as already saved when its name is only the start of an archived name. It also does not cope with an existing archive that is zero-length or has no entries. Each run should keep earlier archives, back up every new patch, and rebuild a usable archive from any empty starting point.

Both timestamps, the `spbackup_` archive name and the `.bak` copy made before the database is deleted and unzipped, use "yyyyMMddhhmmss". "hh" is the 12-hour clock, so 9 AM and 9 PM on the same day produce the same string. For the archive, the existing file is deleted before zipping, so the earlier backup is silently lost. For the `.bak`, `File.Copy` without overwrite probably throws on the second run instead. Switching to "HH" limits collisions to runs within the same second. I am keeping the existing delete-if-exists behaviour and updating the comment to say so.

The incremental check builds `tempfilename` as "|name1|name2" and asks whether "|" plus the candidate appears anywhere in it. That is a prefix match: a patch "a" is skipped because "|ab" contains "|a". I could split `tempfilename` into a set and compare names exactly, but I only need a terminator. Appending "|" to the haystack and searching for "|name|" gives whole-name matching. It keeps the same `IndexOf` call and the same `CurrentCultureIgnoreCase` comparison, so nothing else about matching changes.

The empty cases are where the backup actually breaks. When the unzipped archive has no entries, `tempfilename` is empty. `Substring(1)` then throws, and so would `Substring(0, temptargetfilename.Length - 1)` if `temptargetfilename` is empty too. So the re-adding of previously archived targets has to be skipped when nothing was found. The other path is the branch that deletes `zipSpFile` to redo a full backup, which is probably reached for a zero-length archive. It clears the file but leaves `sourcefiles` as it was. A "full" backup there probably does not cover every patch. I will reset `sourcefiles` from `sourceFilesString`, dropping the trailing separator, so the rebuild really lists everything. I still need to check exactly when that branch is taken.

The zip helper is being tightened alongside this work. `ZipFiles`, `UnZipFile` and `AppendFiles` now close their streams on failure. Without that, a failed unzip of a bad archive would probably leave the file locked, and the `File.Delete` in the rebuild branch could then fail. I don't need to change that code here, but the rebuild depends on it.

Tests should start from a zero-length `spbackup.zip` with one patch present and expect that patch archived. Next, replace the archive with a valid zip that has no entries, add a second patch, and expect both patches. A case with two patches where one name is a prefix of the other should show both ending up in the archive. The timestamp change is hard to test without controlling the clock. At least the format string can be checked to produce different names for 09:00 and 21:00.